The guerrilla-label blink coroutine in RaidMiddlePrefabController names its observer and cancellation parameters through fully qualified UniRx types. Its signature should take the plain IObserver<Unit> and CancellationToken, like the other UniRx coroutines in the raid UI, so it fits Observable.FromCoroutine usage cleanly.

OnBlinkAsync currently declares its parameters as UniRx.IObserver<Unit> and UniRx.CancellationToken. The companion partial of RaidMiddlePrefabController, which sets up the guerrilla label, passes it to Observable.FromCoroutine<Unit> with a (observer, cancel) lambda and repeats it with RepeatSafe. That partial imports UniRx, and the raid gauge partials and the host deck controller also use unqualified Observer, Unit and CancellationToken. I want the blink coroutine written the same way, with the short names resolved through using directives. IObserver<Unit> could also match System.IObserver<T>, so I need to confirm which type the file's usings resolve it to. The lambda's parameter types come from what FromCoroutine passes, so the short name must end up meaning the type it expects.

The body stays as it is: a 0.2-second fade timed with Time.realtimeSinceStartup. Before finishing I should check that this file has a using for UniRx and that nothing else in it declares a conflicting CancellationToken. A compile check, plus a look at the label blinking in the raid quest list, covers this change.